The btp_IsAssignable interop entry points for wrapped types such as PresentationSlide let exceptions from resolving an invalid handle escape to the native caller. They should report the error to the host and return a failure code, as the neighbouring entry points already do, instead of crashing across the boundary.

Right now btp_IsAssignable for PresentationSlide calls GenericMarshaler.ToNotNullInstance on arg_0 and tests the result with an `is` check, returning 1 or 0. None of this sits in a try block, so if ToNotNullInstance throws (for example on an invalid handle), the exception goes straight out of a method that native code calls. The doc comment even says so. The method just above this one ends in a `return -1` path, which suggests the sibling methods already follow a catch-and-return -1 convention. The cast method just below reports the exception and returns 0.

I'll wrap the body in try and keep 1 and 0 for the type test. A PyInterruptContextException returns -1 without a report. Any other exception goes to ExchangeHost.ReportException and also returns -1. That keeps -1 as the distinct error result, separate from "not assignable". The stale doc comment has to go. The same fix belongs in every generated btp_IsAssignable, including the Presentation layout, master, chart and fill types and the Viewer Character variant. A test should check that a valid handle of the right type gives 1, one of another type gives 0, and a bad handle gives -1 with the exception reported.